The profile selection code in this view has an abbreviated local name, dsplyName, and a typo, "unser", in the comment on the create-new-profile branch. Both are small readability problems. I want them cleaned up so the code reads clearly, with no change in behaviour.

The loop starts at ProfileManager.StdProfileCount and walks the custom profile names. It maps "User Mode" to the localized Strings.USERMODE and compares the result with main.TmpString2. On a match it sets CustUserComboBox.SelectedIndex to i minus StdProfileCount plus 1, which accounts for the create entry at index 0. The local holding the mapped name is called dsplyName, which is hard to read. In OnCustUserChanged, the comment on the SelectedIndex == 0 branch says "Create New unser profile", which is a typo for "user".

I'll rename the local to displayName in both the declaration and the comparison. It is only used inside that loop body, so nothing else depends on it. I'll also fix the comment to read "user". This is the same naming cleanup going on elsewhere in the views, where vague locals get descriptive names. Nothing changes at runtime: the index arithmetic, the "User Mode" mapping and the SelectedIndex == 0 check all stay as they are. So there is no new behaviour to test. Building the project and checking that the custom profile combo box still selects the right entry is enough.